The grid layout save-and-restore loop around reconnecting engines is cluttered with casts to TCustomOLAPGrid and TOLAPAxisLayoutSerializer that add noise without changing anything. Remove them, as the design-time code is doing too, so the code reads clearly and behaves exactly as before.

For each engine in FEngineList, the code takes the Grid, writes its serializer's layout to a MemoryStream, and rewinds the stream. After the reconnect it calls DoReconnect on each grid and reads the layout back from the matching stream. At both places it casts Grid to TCustomOLAPGrid and Serializer to TOLAPAxisLayoutSerializer. I'm removing those casts because the other changes in this cleanup show the same kind of cast being treated as redundant. This only works if Grid is already declared as TCustomOLAPGrid or a type derived from it. I still need to confirm that, and also that WriteXML and ReadXML exist on whatever type Serializer is declared as.

If Serializer is declared as a base type and WriteXML is overridden, calling it without the cast still dispatches to the same override. If it were only hidden with "new", the call would bind differently, so I need to check that before removing the cast. The compiler will catch any member that is missing. Behavior should stay the same. A test should round-trip a grid layout through the reconnect path and check it comes back intact.